Pressing Space sometimes does nothing. If the press lands on a frame that has no physics step, the jump is lost before the motor ever sees it. Every press should make the character jump, whatever frame it falls on, and the jump-run-fly test should prove this.

In the motor, inputJump is a plain public bool. Input writes it every frame, and the jump branch in ApplyGravityAndJumping clears it only when a grounded jump fires. At 60 frames a second, one frame in six runs no physics step. If Space is pressed on such a frame, the next frame's input writes false over it before any step reads it, so the jump is lost. I will keep inputJump as a property so callers need no change. Its setter will OR the value into a private jumpPressed, and the step will clear jumpPressed right after ApplyGravityAndJumping. The clear inside the grounded-jump branch is then redundant, so I drop it. One thing this means is that a press made while airborne is now also discarded at the next step.

The test currently presses Space only once. I will loop the press, rise and land six times. Each cycle moves the press one frame later in the six-frame cadence, so at least one press falls before a frame with no step. Each cycle should assert y rises above 62.3 and settles back to 62.